The bulk-encrypt operation in our core service encrypts each value without any reference to the calling session, so its output is not tied to the caller's context the way the rest of the service's work is. Encryption should happen on behalf of the session that asked for it. The unused access-check results that raise build warnings in the same service should also go.

Today the encrypt method loops over `unencryptedData` and calls `SymmetricEncryptionHelper.Encrypt(item)` for each value. The `sessionId` the caller passes in is never given to the helper, so the session plays no part in encryption. I want the helper called with the item and `sessionId`. If the method validates the session by reference earlier, as other methods do with `SessionValidator.Validate(ref sessionId, ...)`, the value I pass is probably the one after validation. I still need to check that validation happens before the loop. I should also check whatever decrypts these values, since it likely needs the same session for a round trip to work.

In two places, the read path using `securityTokenFilter.Category` and the add path using `securityToken.Identity.Category`, the result of `CheckCategoryAccess` goes into `hasCategoryAccess` and is never read. The check probably works by throwing, as the "to prevent modifying something" comment suggests, so I keep the call and only drop the unused variable. Tests should confirm that a denied category still stops both paths, and that every item in a list is encrypted with the caller's session.